When registering a custom cursor image fails, the UI still treats that cursor id as registered. It then tries to show a cursor that was never registered. A failed registration should fall back to a system cursor, so the pointer always shows something valid.

Right now the loader sets s_registeredCursors[cursorId] to true before it calls Mouse.registerCursor. If registerCursor throws, the ArgumentError catch absorbs the error, but the entry is already set. Later, CommitState looks up the registered flag and passes the unregistered id to Mouse.cursor. The existing comment even admits this. The fix is to mark the cursor only after registerCursor returns. Then a throw leaves no entry, and CommitState takes the same fallback path it already uses for ids whose image failed to load. I could instead clear the flag inside the catch, but that spreads the bookkeeping around. Ordering the assignment after the call keeps "registered" truthful with no extra code.

I also need to update both comments so they say the id counts as registered only after a successful registration. A test should make registerCursor throw for one id and check that CommitState picks a system cursor rather than that id. A second test should check that a successful registration still selects the custom cursor.